Callers of the A* path search have to spell out the trailing capToTravelUnitMoves argument every time, even though most of them want the uncapped search. Both of the convenience overloads should let callers leave it off and get the uncapped behaviour. The file also still pulls in the DarkQuestSilverlight.Network namespace without needing it. That using should go, so the file's dependencies reflect what it actually uses while the surrounding code is being reorganised.

There are two public overloads of FindAStarPathBetweenTiles. One takes ignoreDynamicObjects alone and the other also takes ignoreFriendlyUnits. Both end with an out finalPath followed by a required bool capToTravelUnitMoves. Each forwards to the fuller overload, with the first passing true for ignoreFriendlyUnits, and both pass false for the last argument. I want capToTravelUnitMoves to default to false on both, so a call can stop at out finalPath. An optional parameter after an out parameter is legal in C#, so this is a signature-only change and the bodies stay as they are.

Overload resolution is the edge case I need to check. The fuller overload has a trailing bool, and some call might now bind to a different overload once capToTravelUnitMoves becomes optional. The fuller one has more positional parameters after the out argument, and a short call supplies only those up to finalPath. So I expect the two-bool form and the three-bool form to stay distinct. Still, I should look at every call site and at the fuller overload's own signature before relying on that. Existing callers that pass the flag explicitly keep their current behaviour.

Dropping the Network using is cleanup. I believe nothing left in this file references that namespace, but I'll let the compiler confirm it. A test should check that calling either overload without the last argument gives the same path and result as passing false explicitly, and that passing true still caps the path to the travelling unit's moves.